Tiny particles spawned around the sun are only ever tinted with the first five colours of the ring's particle animator. Colours beyond those five are never picked. If the animator has fewer than five entries, the lookup can run off the end of the array. Colour choice should cover exactly the colours the animator actually has.

In the Sun update, after a new tiny object is added to TinyList, I fetch the ParticleAnimator from MyRing and set the object's _Color. The colour is drawn from colorAnimation using UnityEngine.Random.Range(0,5). The integer overload excludes the upper bound, so the index is always 0 to 4, as the comment above that line says. That ties the code to the assumption that the animator has exactly five colours. If it has more, the extra colours are never used. If it has fewer, the index can go out of range. I'll bound the random index by PATemp.colorAnimation.Length instead of the literal. That way the pick follows whatever the animator is configured with. It also means the comment about "first five" needs rewording.

RingScript has the same hard-coded 5 in its loop over PA.colorAnimation, so I'm changing that loop to ParticleColors.Length as well. Its body still checks i == 0 || i == 4, and that is probably worth a second look if the colour count changes. An empty colorAnimation would make Range(0,0) return 0 and fail on the index. A test should check that the chosen colour always belongs to the animator's array, across arrays of different lengths.